Pausing the game while a minigame is loading breaks that minigame. For example, pausing during the lightsaber parts voice-over and then resuming means the lightsaber parts content never appears. Toggling pause must not interfere with other work the main screen is running. At the same time, a quick pause followed by an unpause must still never leave time frozen after the game resumes.

Each pause toggle currently calls StopAllCoroutines on the MainScreenController. The goal is to cancel the pending DelayedAction from the previous toggle. On pause, that action sets Time.timeScale to 0 after 0.55 s. On unpause, it hides m_goPausePanel. The call is far too broad, though. It also kills any other coroutine running on this MonoBehaviour, and a minigame's load sequence probably lives there. So a pause during the lightsaber parts voice-over cancels the load partway through, and the container is never created.

I plan to keep a handle to the one coroutine that pausing owns. Both branches will store their DelayedAction in a field. The toggle will then stop only that coroutine, if the handle is not null, which keeps the protection against quick toggles. I don't want to tag or restart the load coroutines instead, because that spreads pause awareness into unrelated code. Stopping a coroutine that has already finished should be harmless. The handle can stay stale without causing trouble, so I won't clear it.

A test should unlock everything and start the lightsaber parts minigame. It should pause during the voice-over, resume with a tap, and wait. Then it should check that LightsaberParts-Container exists and that no errors were logged.